Every localization control (combo box, text blocks, text box, single-selection control) subscribes to the static main-language-changed event in its constructor. The static event then keeps every control ever created alive. Discarded controls should become collectable, and they should still show the right language when they appear again.

Right now each localization control's constructor does `LocalizationControls.MainLanguageChanged += handler` and never removes it. One of the comments even admits that the static event keeps every instance reachable for the life of the application. The obvious fix of unsubscribing somewhere still needs a trigger. A finalizer can't be that trigger, because the subscription is what stops the finalizer from ever running. Weak events would work but take more machinery. So I'll tie the subscription to Loaded and Unloaded through one shared helper that every constructor calls. On Loaded the helper removes the handler before adding it, so Loaded firing twice can't leave a duplicate subscription. On Unloaded it detaches and records `mainLanguage`.

The edge case is a language change while the control is unloaded. It would miss the event, so on load I compare the recorded language with the current one and call the handler if they differ. A control never loaded starts from the language captured at construction. Tests should check that an unloaded control can be collected, that a change made while unloaded is applied on the next load, and that the handler runs once per change.